On the edit-profile screen, choosing Camera or Gallery asks for permissions, and whatever the user answers, the photo action is retried straight away. If the user denies, the prompt reappears at once and they can end up stuck in a loop of prompts. The pending action is also never cleared, so a later, unrelated permission result can start the camera or gallery. Separately, filling the page crashes when there is no user profile yet. The photo action should resume only when permission is actually granted, and an empty profile should not crash the screen.

Right now OnRequestPermissionsResult switches on pendingAction and calls PerformCameraSelected or PerformGallerySelected without looking at grantResults. Those Perform methods check the permissions again and ask again if any are missing, so a denial leads straight to a new prompt. The request is user-initiated but repeats with each denial. pendingAction also keeps its value afterwards, so any later permission callback reaches this override and re-runs the old action.

I'll read pendingAction into a local and reset it to None before doing anything else, so it is used once whatever the outcome. Then I'll treat the request as granted only if grantResults is non-null, non-empty and every entry equals Permission.Granted. An empty array can arrive when the request is cancelled, and that should count as not granted. Only in that case do I dispatch on the saved action. I'm keeping the call to base.OnRequestPermissionsResult at the end, unchanged. Requiring all results, not just the first, matters because the camera path probably asks for more than one permission.

In the fill method, ViewModel.UserProfile.Tracking = true is set before the null check on userProfile, so a null profile throws there. I'll move that assignment inside the existing userProfile != null block.

Tests should pin down that a denied or empty result neither retries nor leaves the pending action set. A full grant should run the right action once. Filling with a null profile should not throw.